When a marker is lost and then found again, its renderers and colliders stay disabled, so the attached content doesn't reappear or respond. Finding a marker again should turn back on what losing it turned off, and the marker test should cover this round trip.

The tracking-lost path evidently disables the Renderer and Collider components under the marker: the test already expects part.enabled to be false after NOT_FOUND. The found path, though, only reactivates localGlobal, sets UIManager.instance.isMarkerVisible, and raises OnMarkerFound. It never re-enables those components, so a marker that comes back stays invisible. The fix is symmetric. In the found handler, I enable every Renderer and Collider from GetComponentsInChildren with includeInactive true, and I do it before the listeners fire so any listener that wants its own state can override it. Hiding whole GameObjects instead would clash with localGlobal's own SetActive handling, so I stay at the component level.

In the test, I give the part a Collider, assert that it goes off on loss, then set TRACKED again and assert that both the renderer and the collider are enabled.